When a request is sent with no timeout to a service that has no route, the wait for a transport uses the caller's raw timeout. A null timeout then means waiting forever. The route wait should be bounded by the configured server request timeout, the same one the response wait already uses, so a missing service fails promptly.

In this request path, the code awaits `InternalWaitForTransportAsync` with the caller's `timeout` first. Only after that does it run `Options.GetRequestTimeout(timeout)`. The existing comment admits that this path uses the caller's own value while the overloads below it use the adjusted one. So if the caller passes null and no transport ever offers the target service, the route wait has no bound. The options-derived timeout, which probably falls back to the configured server timeout, never gets a chance to apply. The fix is to compute the adjusted timeout first and pass it to both the route wait and the response wait. The other overloads already do it this way, and the other bus implementation needs the same reordering.

One edge case: if the options still produce null, both waits stay indefinite, and that is intended. A test should configure a short server timeout, call `GetResponseAsync` with a null timeout for a service nobody hosts, and expect an `InvalidOperationException` saying "No available transports". It should finish well inside an outer guard, not hang.